Assignee names and current-user names are not carried through faithfully. When a task is created, an assignee name containing ';' or '=' produces a task value that cannot be parsed back. When placeholder text is expanded, a member name containing '$' is garbled during substitution. Names with these characters should come through intact, with the same handling TaskName already gets.

The create-task value is a series of key=value pairs, each ending in ';'. TaskName already goes through CleanseCreateTaskValue, but the assignee name is appended raw after "UserName=". The existing comment says a ';' or '=' in that name breaks parsing. The fix is to pass AssigneeName through the same CleanseCreateTaskValue, so the reading side, which probably already handles cleansed TaskName values, handles UserName the same way. I still need to check that the parser undoes the cleansing for UserName as well as TaskName, and how it deals with a null AssigneeName.

The second problem is in placeholder expansion. Regex.Replace treats its replacement argument as a pattern, so "$1", "$&" or "$$" inside a member name is read as a substitution token. This affects both the <<ECMUSER>> reference built by BuildObjectReference and the plain <<ECMUSERNAME>> replacement. I could escape '$' as "$$" first, but passing a MatchEvaluator that returns the string unchanged is simpler and keeps the text literal by construction. The existing case-insensitive matching stays as it is.

Tests should pin down three things. An assignee name with ';' and '=' must survive a build-then-parse round trip. Member names such as "a$1b" and "x$$y" must expand literally for both placeholders. A placeholder written in a different case must still be replaced.